Across the application, temporary and shared RichTextBox controls are cleared by assigning Nothing to their Rtf property before being disposed or reused. These cleanup steps, mostly in Finally blocks, rely on how the control's setter treats a null value, which is implicit and easy to misread. I want every one of these resets to clear the box to plain empty content, explicitly, so cleanup never depends on null handling. This matters most where a box is reused rather than thrown away: it must reliably start empty on the next call.

In FormImport, each routine that builds a scratch RichTextBox ends in a Finally block. That block checks the box is not Nothing and not already disposed, sets its Rtf to Nothing, and then calls Dispose. The same pattern appears in FormExport, MyLabel, MyRichTextLine, UTextItem, UItemFillBlank, TitleGroup and RichTextUtilities. Two places reuse the box instead of disposing it. RichTextLineCreation resets the shared m_myRichTextBox so that the next call starts empty. A routine in RichTextUtilities clears the box partway through and then goes on to set RightToLeft and insert text. Passing Nothing to a String property makes the control's null handling part of the contract. That is probably why it reads oddly, and it could draw nullability warnings or behave differently across framework versions.

I am replacing each assignment with String.Empty, which says exactly what is meant: empty RTF content. I could simply drop the line before Dispose, since disposal frees the content anyway. But the reuse cases genuinely need the reset. Keeping one uniform statement everywhere also avoids mixing styles, so I change every occurrence rather than only the reused boxes. The surrounding guards stay as they are: the IsNot Nothing and IsDisposed checks, the RemoveHandler calls before disposal, and setting the local to Nothing in TitleGroup.

The edge cases to consider are these. The Finally blocks run after an exception, so the reset must not throw on a box in any state. For the mid-function reset in RichTextUtilities, the text inserted afterwards must still pick up the captured color and RightToLeft setting. A search for any other remaining "Rtf = Nothing" is still worth doing. A test should pin three things. After a call through RichTextLineCreation, the shared box's Text is empty, even when the call failed. Two consecutive calls produce identical output. The cleanup paths in FormImport complete without raising exceptions.